Renaming the mailslot at runtime is unreliable. Code elsewhere locks on the `_Mailslot` field itself, and the rename code replaces that object while it holds the lock. So the reader thread and the rename can end up locking different objects and use the mailslot at the same moment. Also, when the new name cannot be claimed, shutdown and exit run while the mailslot is still locked. Access needs to be properly serialized, and a failed rename should shut down cleanly.

The mailslot thread loop does `lock (_Mailslot)` around `_Mailslot.Check`. The rename path also does `lock (_Mailslot)`, but inside that block it closes the object and assigns `_Mailslot = new MailslotHelper(sMailslotName)`. Any thread that arrives after the reassignment locks the new instance, while the rename still holds the monitor on the old one. So the lock does not exclude anything across the swap, and Check can run against a half-opened or closed helper. The fix I reach for is a dedicated `private static readonly object _MailslotLock` that never changes, used by both sites. I could instead snapshot the reference before locking, but that still lets two callers lock different instances, so a fixed lock object is the right choice.

The second problem is that `Shutdown()` and `Application.Exit()` are called from inside the lock. Shutdown probably signals `_eventStop` and may wait on the mailslot thread, and that thread could be blocked waiting on this same lock. I hoist `bOpened` out of the block and do the shutdown after releasing the lock. The `RUNNING@` send stays inside the lock and still runs even when the open fails, just as it does today. A test should rename while the reader is polling with no exceptions or missed messages, and check that a rename to a name held elsewhere exits without deadlocking.